Typing an IP address block that is not a whole number, such as letters or a number beyond Int32 range, currently throws an exception instead of being treated as invalid input. That block should be rejected like an empty or out-of-range one, so the form never crashes on bad typing.

Right now the block check only keeps out the empty string. It then calls Int32.Parse on bloc_ip, which throws on non-digit text or on values that overflow Int32. The existing comment records this: blanks count as invalid, but anything else unparsable becomes an error. The 0–255 test after that only runs once parsing has succeeded. I want every bad block to take the same path as an empty one, so that val_bloc_sortie stays at 0 and the block counts as invalid.

I'll move the parse into the condition with Int32.TryParse, joined to the empty-string test. The range test then only runs on a real number. I prefer this to wrapping Int32.Parse in a try/catch, because it keeps the single branch that is already there. Other code in the project is moving from Parse to TryParse in the same way, so this stays consistent.

TryParse still accepts a leading sign and surrounding whitespace. That means "-1" parses but fails the 0–255 check, while " 12" is probably accepted. That may need a look. Tests should pin down that "", "abc" and "99999999999" are all invalid without throwing, and that "0" and "255" are valid while "256" is not.